Every WCF service in the installer is hosted with a plain ServiceHost. Shared behaviour such as activity logging therefore has to be wired into each service class, for example through the IActivityLogger interface on ResourceInformationService. That is repetitive and easy to forget when a service is added or changed.

Every hosted service should get the same common behaviour from the way it is hosted, so that the service classes no longer carry it themselves. Start order, the conditional hosts and the startup log messages should stay as they are.

The startup routine builds each host with a bare `new ServiceHost(typeof(...))`, calls Open, and writes a "Started Successfully" line through DalnoroLogger.SystemLogger. It covers ResourceInformationService, HardwareService, KarkardService, EventReporter, SharedService and DalnoroService. WorkFlowService is added only when IsMultiBranch is set. A self-service host is added when IsAdvanceProductActive is set. That flag guards two places: one builds ZaltaVelSelfService and a later one builds SelfService. Because the hosts are plain ServiceHost instances, nothing common is applied at hosting time, and each service has to opt in through its own class.

I am moving that shared behaviour into a single host type used by every registration. With that in place, service classes like ResourceInformationService can drop IActivityLogger. I prefer this to keeping per-class interfaces because every registration goes through this one routine. Changing the host here reaches all services at once, and a future service cannot forget the behaviour. A behaviour attribute on each service class would bring back the same per-class duplication I am trying to remove.

The change at each call site is only the type being constructed. The fields such as _resourceInformationServiceHost and _selfServiceHost are probably declared as ServiceHost. The new host should derive from ServiceHost so these assignments, and whatever closes the hosts on stop, keep working unchanged. I still need to check how the fields are declared and confirm the stop path needs nothing more. Both IsAdvanceProductActive sites must use the new host, or one self-service variant would run without the shared behaviour.

Open order and the conditional branches stay the same. The comment about partial failure also still holds: if one Open throws, the earlier hosts keep running and the later fields stay null. Whatever the new host does while opening must not add a new way for Open to fail that leaves a half-started set.

Other code changes alongside this. ResourceInformationService loses IActivityLogger, and it calls ValidateModel where it used Validate.TypeAndNotNull. It also calls renamed component methods: SearchPosition, SearchPositionCount, AddPosition and UpdatePosition. Other services that implemented IActivityLogger probably need the same cleanup, which is worth a search. A test should check three things. First, every host opened under each flag combination is the new host type. Second, a service that no longer implements IActivityLogger still gets activity logging. Third, start order and the log messages are unchanged.